The debugger visualizer can't tell which variable or member an expression is being assigned to. When an expression is the right-hand side of an assignment, whether that assignment is a statement or an embedded expression, we want to find its target. Features that show or relate values to their destination need this.

ExpressionUtils currently only keeps the expression processors provider and the helpers around it. Nothing in it walks up from an expression to find what receives its value. In the DXCore tree an assignment shows up two ways. One is an Assignment statement, where the assigned value is in Expression. The other is an AssignmentExpression, where the value is in RightSide. A caller would otherwise have to handle both shapes itself each time. So I'm adding one static helper that checks the parent against both types and returns LeftSide.

I check that the parent's value slot is the very expression passed in, not just that the parent is an assignment. Without that check, passing the left side itself would wrongly return itself. A null input and an unrelated parent both give null. The helper looks only at the direct parent, so a value wrapped in a cast or parentheses probably won't resolve. Callers in other files still need a look to see whether that matters. Tests should cover both assignment forms, the left-side-passed-in case, and null input.